When a request is rejected by model validation before the action runs, such as a POST with malformed JSON, the logged response gets a meaningless duration. The duration should be realistic for these rejected requests too, so logs and metrics stay trustworthy.

SerilogResultFilter reads the RequestStartTime item that SerilogExecutionFilter stores before the action runs. When model validation rejects the request, the action never runs, so that item is missing. ConvertUtils.GetDateTime then probably yields a default date, and the computed duration is huge. I will use TryAdd to put the current time in the item. This keeps the execution filter's value whenever it exists and only fills the gap. Overwriting the item would break the normal path. While I am in that code, the error Code should use the resolved `code`, which falls back to 400, not the possibly null StatusCode.

In the test I add a POST to /t/users/1 with the body "{" sent as application/json. The expected response count goes from 2 to 3. The test also checks that the third response's duration is between 0 and 60_000. That bound is loose, but it catches a default start time.